The file search tests only exercise pattern, category, paging and default ordering. Nothing checks that the size filter and the date-range filter actually narrow the results, or that sorting by file size in descending order returns files in the expected order. These options are visible to users in the search UI, so a regression in any of them would go unnoticed. I want the test helper to be able to pass size ranges and a start/end date. I also want a test confirming that each filter and the size sort behave correctly against the known set of seeded documents.

The test class has a private Find helper. It builds a CNSFileSearchParams from a pattern, category, limit, offset, SEARCHORDERBY and an ascending flag, always with bCountTotal set, and calls _agent.Api.FindMatchingFiles. It never sets bFilterBySize, sizeRange, bFilterByDateRange, startDate or endDate, so every existing test runs with those filters in whatever default state the params struct has. The existing paging test pins down filename order over five documents, from a-report.txt to e-report.rtf.

I'll extend Find with optional parameters instead of writing a second helper. That keeps every current call unchanged. The new parameters are a nullable array of CNSFILESIZERANGE and two nullable DateTime values. Each enable flag comes from whether the argument was supplied. For the date range, only start drives bFilterByDateRange, and a missing bound becomes 0. The protocol carries dates as uint Tdate values, so I convert with TdateConverter.ToTdate after moving the value to universal time. TdateConverter lives in the SOAP protocol namespace, so the file needs that using directive.

The size filter seems to expect a fixed set of range slots. To test a single range, I fill the unused slots with an "impossible" range whose min and max are both 2147483647, so nothing can match them. I'll pass four ranges: one medium range from 102400 to 1048576, plus three of those empty ones. That should leave only b-notes.txt. A 2021-01-01 to 2022-12-31 window should give b-notes.txt and c-plan.doc. These expectations depend on the sizes and dates of the seeded files, which I need to check against the setup code.

The new test makes three assertions against the Documents category with a limit of 20: the size filter, the date window, and a FILESIZE descending sort. The sort expectation is d-summary.pdf, b-notes.txt, e-report.rtf, a-report.txt, c-plan.doc. Together these pin down that each filter narrows the result set and that the size column sort is honoured when descending.